The GarvoDor search/playback client no longer compiles against the current ValriRen NVR library. The player code still uses the old names for the playback direction values (FORWARD, SEEKFORWARD, BACKWARD, SEEKBACKWARD, NOTPLAYING) and imports a FloatingIndex namespace that the library no longer provides. Other playback and buffering code in the client has similar mismatches. The client should build against the current library with playback behaving exactly as before. Forward, reverse and single-step playback should land on the same frames, stopping should work as it did, and the "no image yet" state should be unchanged.

Today the player's file-changed handler loads the new data file's index, then looks at `e.Direction`. For FORWARD or SEEKFORWARD it calls `SetCurrentPosition(-1)` so the first step lands on frame 0. For BACKWARD or SEEKBACKWARD it positions one past the last frame so the first step back lands on the final frame. The data-file lookup works the same way: forward directions call `_dt.GetNextDataID` and backward ones call `_dt.GetPreviousDataID`. Any other direction leaves `datafile_ids` empty, which is reported as no data found. `Play` clears the last image unless the direction is NOTPLAYING, and `Stop` plays with NOTPLAYING. None of those enum member names exist on `FramePlayer.PlayDirection` any more. The `ValriRen.NVR.VideoDatabase.FloatingIndex` import also doesn't resolve, and nothing here seems to need it.

The fix is a straight rename mapping: FORWARD becomes Forward, SEEKFORWARD becomes SingleForward, BACKWARD becomes Reverse, SEEKBACKWARD becomes SingleReverse, and NOTPLAYING becomes Stop. I could add a local alias or a shim enum carrying the old names. That would leave two vocabularies for the same values and hide the library's naming, so I'd rather update every call site directly. The pairing matters. The seek variants must map to the single-step variants, not to the continuous ones. Stop has to be the value that means "not playing", so `Play(Stop)` still skips clearing `_last_image_data` and `LastImage` does not drop back to NOIMAGE. I should also confirm that Stop still falls through both lookup branches, so stepping with it yields no data rather than a next or previous file.

This goes beyond one file. A sibling player class has the same direction checks and the same `Play`/`Stop` code, and it imports the stale IndexIO and FloatingIndex namespaces. Several UI files import `ValriRen.NVR.VideoDatabase.FramePlayer` and `ValriRen.NVR.Database.LowLevel.IndexIO` as namespaces. They now need `using static` because those are types. The frame buffer code compares against `PlayDirection.Backward`, which becomes Reverse. Its `FrameExtractor.ExtractFrames` and `GetEqualOrGreaterThanPosition` calls pass `ref` where the library now takes `out`. `DatafileTypes.ValriRenVideo` becomes `DatafileTypes.Video`, and a handful of unused imports can go.

Tests should pin down four things. Forward and SingleForward start at position -1. Reverse and SingleReverse start at the index's frame count. Forward directions pick the next data ID and reverse directions pick the previous one. Stop leaves the ID list empty and doesn't clear the last image.